When an invitation request succeeds but the server returns no message, the invitation screen stays open and the invitations list is not reloaded, so it looks like nothing happened. A successful request should always close the screen and refresh the list. An info toast should appear only when there is a message to show.

Right now the success branch is guarded by `request.Message.IsNotNullOrWhiteSpace()`. The failure branch closes with `BoolResult(false)` and shows an error toast. After that, navigation back with `BoolResult(true)` happens only if the message has text. That result is what makes the invitation screen reload its list. So a success with an empty or whitespace message falls through both branches. The code goes straight on to `IsLoading = false` and the view model stays on screen. The message check was only meant to decide whether to toast, but it also gates the close.

I'll make the success path a plain `else`. It always closes with true, and the message check moves inside it around the Info toast only. The error branch and the `IsLoading` reset stay as they are. A test should cover three cases. A success with an empty message closes with true and sends no toast. A success with a message closes with true and toasts it. A failure still closes with false.